When a device is connected whose type has no entry in the UpdateFW table, the firmware version check fails on an empty result instead of simply skipping the automatic update. Unmatched devices should connect normally, and no update window should open for them.

When no UpdateTool is open, the code marshals onto the UI thread with Dispatcher.Invoke, fetches a DataTable from SQLManage.GetFWFile, and compares MyHID.FWver against Convert.ToInt16 of dt.Rows[0]["version"]. The existing comment says the table must have at least one row. GetFWFile filters by the device's type, though, so it returns an empty table when no UpdateFW row matches. Then Rows[0] throws inside the dispatched delegate, and that exception probably surfaces on the calling thread.

I'll guard the check with dt.Rows.Count > 0, relying on short-circuit evaluation so the version comparison only runs when a row exists. An empty table then simply skips the update window, which is the intended behaviour. I'll keep the fix local rather than making GetFWFile return null or a default row, because other callers probably depend on its current shape; I still need to check that. I'll reword the comment to describe the empty case. A test should cover connecting a device with no UpdateFW row and confirm that nothing throws and no UpdateTool is created. It should also cover a device with a newer row and confirm the tool still opens.